Several tests in this suite that drive the Authority and Rule Set dialogs remove a grid row by repeating the same four steps inline each time: select the row, set the dialog answer to "Yes", click the row's clsRemove cell, then set the answer back to "OK". The sequence is copied into five tests across two grids. The copies are noisy, hide what each test is really checking, and would have to be edited one by one if the removal interaction changes. I want each test to express row removal as one intention-revealing step, with no change in behaviour.

Right now the tests that remove a row from dgvAuthorityDetails or dgvRulsetDetails each spell out the same ritual. They find the DataGridView with Find, mark Rows[n].Selected as true, set Answer to "Yes" so the confirmation prompt is accepted, call ClickCell on the clsRemove column for that row, and then put Answer back to "OK" so later prompts get the usual default. The grid names and row indexes differ: row 1 in one authority test, row 0 in the other and in the three rule set tests. The steps and their order do not.

The cause is plain duplication. The order matters: the row has to be selected before the click, "Yes" has to be in place before ClickCell raises the question, and "OK" has to be restored afterwards. Any copy that gets this order wrong would fail in confusing ways. I want a small private helper in the test class that takes the form, the grid name and the row index and runs exactly that sequence. Passing the grid name as a string fits the way Find and ClickCell already work, so the helper can look up the grid the same way the tests do. I could push this into the shared base that provides OnDialog, Answer and ClickCell, but only this class uses it. A private method next to EmptyRuleSetPaths and the other local helpers is enough and keeps the change within this file.

In the authority test that reads the remaining names afterwards, the local grid variable is still needed for the listing, so I keep the Find there and only swap the removal steps. The helper finds the grid again, which is fine because it is the same control. In the rule set tests the inline Find calls go away completely. Nothing else needs to change. The surrounding calls to AddRuleSet, Handle, EmptyRuleSetPaths, Menu and EndDialogs stay as they are.

These are test-only edits, so the check is that the same tests still pass with the same results. In particular, the authority test must still see the same listed names after removing row 1, and the rule set tests must still confirm deletion. Answer being restored to "OK" after each removal should keep any later dialog in the same test behaving as it did before.